The particle emitter code misspells its active-particle count as "lenght", and its render cleanup helper has the unclear name "EndA". Both names show up throughout the emitter and any subclasses that use them. This makes the code harder to read and search. They should read correctly and match their paired helpers, with behaviour left exactly as it is.

The base emitter keeps a protected count of active particles, packed at the front of the vertex buffer, under the misspelled name lenght. It also has a protected cleanup method named EndA, which unbinds the texture and pops the matrix after drawing. In this subclass, GenerateParticle uses the count as the boundary when it activates or deactivates a particle: it grows or shrinks the count and swaps the vertex across the edge with SwitchVertices. Draw passes the count to vbo.Draw and then calls EndA. I am renaming the field to length and the method to End. I am not adding a public property or wrapper, because both members are protected and only derived emitters reach them.

The rename must land in the base class and in every subclass together, or the build breaks. Other emitter subclasses probably use lenght or EndA too, and they still need a look. The doc comment above GenerateParticle carries the same misspelling, so I fix it as well. The logic stays the same: the increment and decrement order, the length and length - 1 swap targets, and the count passed to Draw. A test only needs to confirm that activating and deactivating particles still keeps the active range packed and that the drawn count still matches it.